The portal code hard-codes its limits: the 30000 ms seat-silence timeout and the 2048-character cap on serialized game options. The same options cap is repeated in other request handlers. When one copy changes and another does not, different entry points enforce different rules. Each limit should be defined once and shared, and today's accept and reject behaviour should stay exactly the same.

The sweep loop in the portal drops a seat when its session is missing, inactive or quit, or when `now - seat.LastSeen > 30000L`. The request validation rejects options when `MatchRelay.Write(options).Length > 2048`. The 2048 literal also sits in other handlers that validate options, and the batch check there even borrows `PortalGamesPerActivity` as an action-count cap. Nothing ties these copies together, so they can drift apart silently. I'll give the silence window a named portal constant. The serialized-options cap belongs with `MatchRelay`, which does the serializing, so it becomes a value there that every caller reads. I'm not adding a local constant per file, because that would just rebuild the duplication.

Both comparisons stay strict greater-than, so a seat silent exactly 30000 ms survives and options of exactly 2048 characters pass. That only holds if the new constants hold those same values, which I need to confirm. The surrounding comments still spell out 30000 and 2048, so they must stay in step with the constants. The `gameType` length check here still compares against `PortalGamesPerActivity`, and that deserves a separate look. Tests should cover options at the cap (accepted) and one character over (InvalidOptions). They should also cover a seat at the silence limit (kept) and one millisecond past it (dropped).